If a player comes back several days after their last daily reward and claims it without the game having checked the streak in between, the streak carries on from the old day instead of restarting at day 1. Missed days should break the streak. The defeat screen should also report a lose reward of 0.

The existing daily-reward test already covers a normal claim: gold rises by the offered amount and rewardDaysCount moves to the next day. What is probably missing is that ApplyReward trusts the stored rewardDaysCount. It seems to rely on some earlier streak check to have reset the count, so a claim made with no check since the last one continues the old streak. I would rather have the claim itself look at the gap since lastDailyReward than depend on the caller running a check first. That way every path into ApplyReward behaves the same. I still need to look at where the check currently lives and whether that caller also needs changing.

For the test, I extend the same fact. I set lastDailyReward to three days before today, clear isDailyRewardClaimed, and set rewardDaysCount back to day. After ApplyReward, the count should be 2, meaning day 1 was paid and the streak advanced from there. The on-time claim earlier in the test keeps a normal claim continuing the streak. In the defeat flow, I add a check that the screen shows "Lose/Reward: 0" alongside DEFEAT.